Serializing a message whose nested message field is null crashes in the generated serializer, for example with RoomPlayerData. Deserializing into a target whose nested message is null fails the same way. A null nested message should be written as an empty one, and reading should create it as needed, across every registered type.

The generated Write for Packet.RoomPlayerData reads fields straight off its argument, starting with `_.id`, so a null instance throws before anything is written. Read has the same problem: it merges incoming fields into the instance it is handed, and a null one gives it nowhere to put them. The shared cause is that neither method handles a null instance. I'll return early from Write when the instance is null and create a fresh RoomPlayerData at the top of Read. I'll do the same for cVector3 in both serializers, tRFriendData and GroupInfo. A check at each call site is the other option, but the helpers are called from many places, so guarding inside them is simpler.

What gets written around a nested message probably comes from the caller, not from these helpers. If so, a null nested message still produces its header and length, just with an empty body. It then reads back as a default-constructed object, not as null. The tests should check that encoding an instance whose nested messages are null gives the same bytes as encoding one with empty nested messages. They should also check that decoding into a target with null nested messages recovers every field.